Several places in the code convert values to the type they already have: Convert.ToDateTime on the configured download times, ToString on an ID being concatenated, a cast to double in a multiplication. The noise hides intent and draws analyzer warnings. Remove these redundant conversions without changing behaviour.

When the once-a-day or twice-a-day option is checked, the settings form reads config.TimeForFirstDownload and, for twice a day, config.TimeForSecondDownload. It passes each through Convert.ToDateTime before formatting it into the time combo ("hh:mm") and the AM/PM combo ("tt"). dtMin is a DateTime, and the config properties are probably already typed as DateTime. If so, the conversion just returns its argument, so assigning the property directly reads more plainly and behaves the same. I need to check the property type in the config class first. If either property were a string, Convert.ToDateTime would be doing culture-dependent parsing, and dropping it would not compile.

The same cleanup applies elsewhere. articleID.ToString() inside a string concatenation and the (double) cast on UInt32.MaxValue in the random-ID code are both redundant, so I remove them and leave the logic alone. A test should load a config with known first and second download times and check that both combos show the same text as before, in both the once-a-day and twice-a-day modes.